The app-link handling code no longer builds against the current Brasalia.Core and App.Platform APIs. It still passes arguments that the controller and API methods no longer accept, such as `is_featured` on the workout index call and `now` on the request call. The category model names also resolve ambiguously. The goal is for the file to compile again without changing how app links are handled.

In the "index/workout/" branch, the app-link service calls `WorkoutController().IndexAsync(is_featured: true)` and then looks up the workout by `workoutId` in `response.Data.Workouts`. Further down, another request is sent with a trailing `now: false`. Similar cleanups elsewhere drop named parameters the platform APIs no longer have, such as `add_to_page_stack` and `showLoadingIndicator`. That suggests `is_featured` and `now` have gone from these signatures, so these calls probably fail to compile. Dropping the arguments uses the defaults. For the workout lookup, that probably means a wider, unfiltered list, which should still contain the linked workout. It is worth checking that the default for `now` matches the old `false`.

The models also moved into `Brasalia.Core.Api.Models.Serialize`, and both that namespace and the local ones are imported, so `ServiceCategory`, `ContentProviderCategory` and `AnnouncementCategory` are ambiguous. Other files fix this with explicit using-aliases. I'll follow the same pattern here rather than fully qualify every use. A test should confirm that a workout deep link still resolves to the correct workout by id.